The handler that keeps only one terminal check cell selected in dataGridView3 uses unclear local names: `stim` and a loop counter with a non-ASCII character. Rename them to readable names so the logic is easier to follow and the source is easier to edit, without changing behaviour.

When column 2 becomes the current cell, this handler takes the current row index into `stim`. It then loops over every row with a counter named `ccδ`. For each row that is not the current one, or whose column 0 value is null, it sets column 2 to 0. The names say nothing about their role. The counter also contains a Greek letter, which is awkward to type and search for, and may trip up some editors or encodings. I rename the index to `secili`, which means "selected", and the counter to the plain `i`.

This is a pure rename. The condition, the bounds on RowCount and the assignment of 0 stay exactly as they are. The existing comment still describes the behaviour, so it needs no edit. Both names are local to this block, so nothing else in the file should depend on them. A test, if one exists, should still find no check cell other than the current row's left untouched.